Every table test repeats the same setup workarounds: rows per page, clearing the grid's BindingSource from settings before and after the main form, choosing the schema and waiting for the table node. Each new test must remember all of it, or it breaks. It should live in one place.

Right now each table test sets Settings.Str_Rows_Show to "1000", because Mono's first settings Save writes settings that were never read as "". It also clears Settings.DataSourceBindingSource, because filter() leaves the grid's BindingSource in a setting that Save cannot serialize. Most also add a handler on TestApp.Main.Disposed to clear that setting again. Most tests then select "public" in cboSelectdb and call WaitFor until FindNode sees the table. PagingTests still wraps that wait in a leftover debug catch that dumps tree counts and takes a screenshot. SaveWithoutKeyAddsKeyThenSaves already skips the schema step and the wait.

I'd move the settings preparation and the Disposed hook into StartMain. The schema selection and the node wait should probably go into OpenTable, since that is what most callers then do, and I need to check the shared helpers actually take these over. TreeTests keeps its own schema step and wait but drops the settings lines. PagingTests keeps its own rows setting.

A test should pin down that a second StartMain, after an earlier form was disposed, still starts with the setting cleared. It should also check that Save does not fail.